Nothing in the achievement and leaderboard manager actually reaches the platform's social service. Login does nothing. Scores are sent under a fixed placeholder leaderboard ID instead of the ID the caller passes. Achievement progress is never reported. The achievement definitions are never loaded. The manager should authenticate the player, submit scores and progress to the IDs the game asks for, and start from the configured achievement data, so that player progress actually shows up.

At present `login` has an empty body, so `isLogin` is never set, `syncToCloud` never runs and the `loginSuccess` callback never fires. `reportScore` ignores its `leaderboardID` argument and sends to a literal "YOUR_LEADERBOARD_ID". The progress routine computes the percentage `num` and the `gs_id`, sets `gs_diff` to 1, and then stops without reporting anything. `initAchiData` starts from an empty Hashtable, so `achiData` is always empty. I'll authenticate through `Social.localUser.Authenticate`, and only on success set `isLogin`, sync, and invoke `loginSuccess` if it isn't null. Score reporting will use the passed ID, including in the debug log. For progress I'll call `Social.ReportProgress` with `gs_id` and `num`, and clear `gs_diff` to 0 only when the report succeeds. A failed report then leaves the flag at 1, probably so a later sync can retry it.

For init, I'll load the `ACHI_INFO` text resource and parse it with `hashtableFromJson`. The existing null/empty check stays as the fallback. A missing resource would still throw before that check, which I need to look at. `isForceLogin` remains unused. Tests should pin down that the callback fires only on a successful login, that the caller's leaderboard ID reaches `ReportScore`, and that `gs_diff` resets only after a successful progress report.